Several pieces of dungeon content exist in code but never show up in play. The level builder has no health bonus tile, so random floors only ever offer cash bonuses. The IT department lacks the knock-back computer that pushes every enemy right for MP. Tower2 has no filing cabinets, Networking floor 2 has no networking circle, and the hub elevator has no interior floor. All of these should be registered and placed on their floors so players meet them, and so tests can reach them by name, for example `Levels.tiles["bonusHealth"]`.

The level builder works through a registry. Each `add<T>(name, configure)` call creates a prefab, lets a lambda configure it, and stores it under a string key. Floors are then declared with `level(...)`, `random(...)` or `roomBased(...)`, either by passing prefab names directly or by passing a callback that sets `localPrefabs` on the `LevelGenerator` and attaches extra components. The random-floor helper sets `maybeSpawnBonusTiles = prefabs("bonusCash")` with one to two bonus tiles, so a health bonus can never appear. The IT floor 0 prefab list ends at `itBossComputer`, Tower2's local prefabs are only the tower enemy and oracle pieces, and Networking 2 uses the plain string overload of `level`.

For the health bonus, I register a `HealthBonusTile` under "bonusHealth" next to "bonusCash" and add it to the random-floor bonus pool. The min and max counts stay at 1 and 2, so the two kinds simply compete for the same slots and floors don't get busier. The knock-back computer is a `DungeonKnockBackTile`. It needs the same setup every other spell computer gets, so I call `spellTile(t)` first, then set `knockDir = ActiveDungeonTile.Dir.Right` and `mpCost = 2`. Registering it as "knockBackRight" leaves room for other directions later without renaming anything. It goes at the end of the IT 0 `localPrefabs` list.

Networking 2 needs a `NetworkingCircle` object in addition to its prefabs, and the string overload of `level` has nowhere to add one. So I switch that floor to the callback form. The callback sets the same five prefab names through `prefabs(...)` and adds the component to a child built with `Builder.obj("NetworkingCircle", go)`. The sage sequence should then behave as before, and the existing sages test should keep passing once it also asserts there is exactly one circle.

Tower2's filing cabinets are a one-off tile. It is a `DungeonExtendedWall` whose `additionalGridPos` is a single offset of (1, 0), so it fills two cells. It doesn't belong in the shared registry, so I build it inline with `tile<...>`. Because `prefabs(...)` only takes names, I put that list together by hand from `tiles[...]` lookups plus the inline tile. The elevator interior in Hub uses the same inline approach through `Levels.tile<ElevatorInteriorTile>`, so I need to confirm that `tile` is reachable from Hub. It probably already is, but it needs a look.

There are edge cases to watch. The extended wall must report itself at both cells. The Tower2 test should check that `creatureAtPoint` at (5,1) and (6,1) returns the same `DungeonExtendedWall`, which confirms the two-cell footprint and that the level layout places it there. The knock-back test name speaks of enemies "that can move", so an enemy blocked by a wall or another creature should presumably stay where it is, and on IT 0 every enemy is expected to shift exactly one cell right. The health bonus has to pay out only when the battle is won and then disappear, just as the cash bonus does.

The tests should pin each of these down. On IT 0, talking to the computer shows "Push all enemies RIGHT for 2 MP?", every enemy ends up one cell to the right, and `playerMp` ends at 8. In battle, a health bonus spawned beside the enemy raises hp from 5 to 7 after a win and is then destroyed. The hub elevator should have an `ElevatorInteriorTile` on its floor at (3,1). Networking 2 and Tower2 get the assertions described above, and every test should finish with `noErrors()`.